The "install an app to earn chips" offers in the lobby's earn-chips tip can never be completed or checked, because the game always reports that no app is installed. Testers need a way to mark chosen apps as installed on the device. The tests should then confirm two things. An app installed after its store page is visited pays its reward once focus returns and then drops out of the list. An app that is already installed without a store visit is hidden and pays nothing.

Right now `SDKManager.IsInstallApp` returns false for every package, so every path in the EarnTip app grid that depends on an app being installed is unreachable. I want the installed set to come from a plain text file in `Application.persistentDataPath`, with one package name per line. When the file is missing, nothing is installed. I read the file on every check instead of caching it. The first test writes the file in the middle of the run, after clicking the grid item, and the check that happens when focus returns has to see that update. For the same reason a flag set once at startup would not fit. The text passed to `File.WriteAllText` ends in a newline, and `File.ReadAllLines` copes with that. Matching is exact with `Array.IndexOf`, so whitespace around a name would stop it from matching.

I am adding two tests next to the existing lobby ones. In the first, clicking grid item 2 opens its store page. The test then writes `com.cyrevan.vegasslots` to the file and calls `EngineLoop.Focus(true)`. It expects `ShowRewardCoinUI` to show 1000, the coin count to go from 2000 to 3000, and the item to disappear. In the second, `com.cyrevan.bingoarena` is listed before the popup opens. Item 3 should be hidden, no reward UI should appear, and the coins should stay at 2000. The EarnTip logic probably tracks which store page was visited, and that still needs a look to confirm these expectations hold.